A general dialog given only text, with no sprite list, shows none of its labels, so a text-only dialog (a help dialog, say) opens blank. Labels should appear whether or not any sprites were set, so callers can build dialogs from text alone.

Right now the loop that builds labels from `labelList` sits inside the block that handles the sprites. It is nested one level too deep: the brace that should end the sprite handling comes after the label loop instead of before it. That block is probably guarded by a check on the sprite list. So when no sprite list is set, the labels are never created, even though `labelList` is filled. I will close the sprite block first and make the `labelList != null` check a sibling of it. That keeps the label code itself unchanged (`Util.CreateLabel`, `SetLabelInfo` with `mBaseDepth + data.depth`, the effect, the optional colour). I would rather not make callers pass an empty sprite list as a workaround, because that hides the bug at every call site.

Edge cases: with both lists null, nothing is built, as before. With sprites alone, the output is unchanged. With both lists set, labels still come after the sprites. A test should create a `GeneralDialog`, call `Init` with no sprites, call `SetLabelData` with a single label, and check that a "Text" child appears under the dialog with the expected string.